Paging the "others" grid on the module page through a postback loses the main article list, because the page skips its setup on postbacks. The main list should stay whole while the others grid pages. The test client also needs to send such grid postbacks.

Post currently gathers every hidden input on the page, such as __EVENTTARGET and __EVENTARGUMENT, and then appends the caller's pairs. Each caller name goes through Resolve, which passes "ctl00$" names through unchanged and otherwise looks the ID up with Name. So a caller cannot name __EVENTTARGET directly: it would be looked up as a control ID. Even if it got through, the page's own empty copy would also be sent. To let a test fire a grid's __doPostBack, I skip any hidden field whose name the caller supplies. I also let names starting with "__" pass through Resolve unchanged, since those are already form names. I update the doc comment to say a given hidden field replaces the page's.

The real fault is that Page_Load returns early on postback. LoadSettings and PopulateControls then never run, and the main list comes back empty. I drop that early return, so the grid defaults now apply on every request, and I fix the LoadSettings comment to match. A test should use small page sizes with the others grid shown and paged. It reads the gvOthersArticle target from the page's Page$2 link and posts it. It then checks that the main list's questions are all still present and that the others grid shows only its second page. Afterward it restores the module settings.